On the barcode labels print tab, the configured shortcuts for clearing the label list and for test printing do nothing. This is most noticeable while typing in the search box. Both keys should work from anywhere on the tab, including inside the search box. They should be ignored while one of the tab's dialogs is open. The test key should print exactly what the tab's test button prints.

Right now the tab view's constructor only calls InitializeComponent, so nothing in the view answers the labels shortcuts. A focused TextBox such as the search field would probably also swallow a bubbling key before any handler on the tab saw it. So I attach a KeyDown handler with RoutingStrategies.Tunnel, which reads the key on its way down, before the box gets it. That is the same way the stock counts and staff attendance pages are getting their page keys. I check the chord against the model's PageKeys for SalesCommand.LabelsClearList and SalesCommand.LabelsTestPrint rather than hard-coding keys, so user rebinding is respected.

The handler does nothing when there is no model or when IsAnyDialogOpen is true, so a dialog keeps its own keys. A matched key is marked Handled only when it matches. Clear calls model.Clear(). The test key mirrors the button: TestOneAsync when CanTest, otherwise PrintTestSheetAsync when CanTestSheet. Both go through Observe so failures are not lost. A matched test key with neither available is still consumed, so it doesn't leak into the search box as text. Tests should pin that each key works with focus in the search box, that both keys are inert while a dialog is open, and that the test key chooses the same path as the button.